The Kasse checksum helpers mark journal positions as changed inconsistently: some use ElementStatus.Edit, some istVeraendert, some Bearbeitet. Positions whose checksum, comparison value or deviation flag is set by the program should all carry one uniform "changed by program" status, so persistence treats them alike.

In this helper for Kajz, the method that fills in kajz_abweichung, kajz_pruefsumme and kajz_vergleich sets pos.Status to ElementStatus.Edit. So does _TrageAbweichungEin, which flags a deviation. The sibling classes for Kjkm and Kjkz use istVeraendert for the same step, and Kajs, Kajw, Kajg and Kajt use Bearbeitet. Their comment says that value exists so the record is always written, even by the standard DB implementation. The enum now has ElementStatus.GeaendertProgramm, which marks exactly this case: a field changed by code, not by a user. I'll use it in both places here and in every sibling rather than pick one of the old values.

The save paths (_SpeicherePruefsummen and _SpeichereAbweichungen) probably decide what to write from Status. I still need to check that GeaendertProgramm is handled there and in the standard DB layer, so positions are still written. Other files also move from the old Filtertyp names (ODER, UND, AND) to Oder and Und, so those call sites must follow. A test should pin down that after checksum creation or a deviation, the Kajz position carries GeaendertProgramm and is actually saved.